The single-integer report parameter's update routine in RvIntegerSingleParam stores the cleaned-up control value in a local called txtValue1. That name reads like a leftover from a form with several text boxes. It says nothing about what the variable holds, which is the control's value with the "<NULL>" marker stripped and the text trimmed. The comments refer to it by that name too. I want the variable and those comments renamed to something descriptive. The goal is to make this dense validation, stored-procedure, WHERE-clause and variable-assignment code easier to read, with no change in behaviour.

The update path in RvIntegerSingleParam first clears SpParamList and ParamWhereList. It then builds a local string, txtValue1. That string starts empty and is filled only when the control's ParameterValue has text. In that case it holds the text with "<NULL>" replaced by nothing and then trimmed. The same local is used everywhere after that. It feeds the int.TryParse check for the IntegerParameter data type. It feeds the ResolveDataType calls that fill SpParamList, both when a new entry is created and when ", value" is appended to an existing ordinal. It feeds the WHERE fragments built per table from FieldName. It is also assigned to the StiExpression variable for v_ parameters and to the lVariable.Value branch.

The problem is only the name. "txtValue1" suggests a text box and a second value, and neither exists in a single-integer parameter. Anyone reading the code has to trace back to the assignment to learn that this is the sanitised value and not the raw control text. That difference matters in this method. One check deliberately uses the raw ParameterValue instead of the local, and a comment spells that out. That comment is much easier to follow when the local's name says it is the value text.

I'll rename it to valueText. I considered a longer name such as sanitizedValue, but the type and content are clear enough from the assignment. The shorter name keeps the long interpolated WHERE strings readable. I'm not restructuring anything here. The repeated ResolveDataType(ReportParameter.DataType, valueText ...) calls and the three near-identical WHERE builders could be folded into one helper. That would change the shape of the method, though, and this is meant to be a pure rename. The same kind of rename is happening in sibling classes: tempString becomes startText in a GetValueStrings loop, and pdvaluemax becomes dateValue in the date parameter. So this stays in line with that effort.

This is a rename, so every use has to move together. That includes the validation check, both SpParamList writes and the new-dictionary initializer, the WHERE guard and its three ResolveDataType uses, the v_ guard and assignment, and the lVariable guard and assignment. The comments that name the local need updating as well: the note above the assignment, and the note explaining that the raw-value branch check does not use the local. A missed reference would be a compile error, so the compiler catches omissions. The comments have to be checked by hand.

Edge cases are untouched, because no expression changes apart from the identifier. An input of only "<NULL>" still leaves an empty string. The null-conditional chain can still give null, and the `?? string.Empty` guards before the stored-procedure calls remain. The WHERE calls still pass the value without that guard, exactly as before. Repeated stored-procedure ordinals still build "5, 5" style values.

Tests should show that behaviour is identical. Valid integer text should produce the same SpParamList and ParamWhereList entries. Non-numeric text should still show the warning and return false. "<NULL>" or empty input should pass validation and leave the variable paths in their else branches. A v_ parameter should receive the bare trimmed value. An existing test suite for this update path, if there is one, should pass without edits.